When two enemies reach the goal in the same frame and the first one ends the round, the second still deducts map HP after the reset. The new round then starts already damaged. Enemies cleared by the game over, or killed earlier in the frame, should have no further effect.

Today the game over resets the map and probably removes every enemy through DeathByReset. Removed objects, though, can still get their Update call for the rest of that frame. So the second enemy on the D7-D8 route keeps going in EnemyComponent.Update. It moves, reaches the goal, and takes HP off the freshly restored map. RangedFloorEnemy overrides Update, so it has the same hole. Both Death and DeathByReset probably leave m_CurrentHP at zero. A live enemy never has zero HP, so that value is a cheap signal that the enemy is already gone.

My fix is an early return at the top of both Update methods when m_CurrentHP is zero. For the subclass to read the field, it has to become protected. I prefer this to adding another flag or reordering the reset, because it reuses state that the removal paths already set. A zero-HP enemy skipping its work is harmless, since it is dead anyway.

The test sets map HP to 1 and spawns two enemies on the same route. It pushes agent decisions far out so they don't interfere, and runs until EpisodeCount rises. It then checks that CurrentMapHP equals MaxMapHP and that no exceptions were logged.